The group page lays out incorrectly. The content area below the navigation bar is positioned lower than the height it is given, so its bottom runs past the page. The grid of group tiles also takes its row count from a view-model value instead of from the number of groups. Groups can then end up without enough rows, or there can be empty rows. Tiles should sit four to a row, and the page should fit exactly below the bar.

The page layout is placed at a Y of NAV_BAR_HEIGHT * 1.1, but its height constraint subtracts only NAV_BAR_HEIGHT from the parent's height. That leaves a strip of 0.1 × NAV_BAR_HEIGHT hanging below the parent. The fix is to subtract the same NAV_BAR_HEIGHT * 1.1 used for the offset, so the top and the height agree. The X and width constraints stay as they are.

The class grid adds a row for each unit of _viewmodel.ClassRowCount. That value comes from the view model and can fall out of step with the tiles actually being placed. I'd rather work the row count out from allClassCount as Math.Ceiling(allClassCount / 4d), which matches the four-tiles-a-row layout. The 4d keeps the division in floating point so a partial last row still gets a row. With zero groups there are no rows. I still need to check whether ClassRowCount is used elsewhere and whether tiles are placed at i/4 and i%4, because the grid also defines star-width columns and a mismatch there would break the layout. A test should check 0, 4 and 5 groups, expecting 0, 1 and 2 rows.